The generated Tendering controllers carry dead weight: using directives and aliases that nothing references, plus unused fields and helper methods. This clutters the code and produces compiler and analyzer warnings. Unused imports and members should be cleaned out without changing any behaviour.

In ChangeRequestSettingsForAmendmentSupportControllerGenerated the namespace-scoped alias CMInconsistencyManagement, which points at Fenlalio.CommonLibrary.ControlManagement.InconsistencyManagement, appears to have no users in this partial. The other aliases (BaseHelpers, MvcHelpers, Models) and the using for the ProcurementProcedureProfile engine stay, because the base class ProcedureDocumentControllerBase<Models.ProcedureEditModel> and probably other code depend on them. The class is partial, though, and C# aliases are scoped per file. So I only need to confirm that nothing in this file's namespace block refers to CMInconsistencyManagement. Other partials that need the type would have to declare their own alias.

I am doing this as part of a wider sweep. Across the Tendering controllers the same cleanup also drops stray usings, _tblTableNegotiationAndAuctions, _tblFinancialSettingsAmendmentTable and GetBasePriceElement. Because the code is generated, the generator templates probably need a look too, or the cruft will return on the next regeneration. No new test is needed. The real check is that the solution still builds with no new errors and that existing controller tests still pass.